On the nickname pad, setting an effect goes wrong. The effect gets attached under the icon slot and not the effect slot. Setting it marks the icon as not ready, where it should mark the effect. A second effect is loaded while the old effect object is kept. When a pad is reused, slots 3, 4 and 8 come back not ready, so their parts stay hidden until something sets them again. I want effects to live in their own slot and replace each other cleanly, and reused pads to show the same default parts as before.

Today the effect setter clears `_ready[5]` even though its own comment says slot 6 is the effect, and `EffectOK` parents the loaded object under `_pad.transform.GetChild(5)`. So the icon flag flips off every time an effect is requested, and the effect moves and shows with the icon. `_ready[6]` is only set back to true in `EffectOK`, and the setter never clears it. The setter disposes the previous `_effectItem` loader but leaves the previously spawned `_effect` GameObject in place. The old object therefore stays under the pad when a new effect comes in. On reuse the `_done` branch only restores slots 0, 1, 2 and 7. Slots 3, 4 and 8 stay not ready, with nothing in that branch to restore them.

The fix is small. The setter should clear `_ready[6]`, destroy any existing `_effect` before starting the new load, and `EffectOK` should parent under child 6. I could move the destroy into `EffectOK`, but destroying up front means no stale effect is visible while the load is pending. It also means a load that never lands still leaves the slot empty and marked not ready. On reuse, slots 3, 4 and 8 should be marked ready alongside 0, 1, 2 and 7. Only the icon (5) and effect (6) stay not ready, since they depend on async loads.

The sibling nickname pad class has two of the three mistakes (it already clears `_ready[6]`) and needs the same fix for those, comments included. A test should set two effects in a row and check that only one effect object remains, under child 6, with `_ready[5]` unchanged. It should also check that a reused pad reports slots 3, 4 and 8 ready.